When preparing an icon watermark update fails, either because the asset request fails or is cancelled or because of a later check, the provider still records the new watermark key as prepared. A later UpdateWatermarks then swaps in a missing prepared set. Failed or cancelled preparation should leave the current state alone, and any earlier prepared nodes should not leak.

Right now the preparation method sets `_watermarkName` and `_hasPreparedUpdatedWatermarks = true` before it calls `_assetsHandler.RequestAndWait`. If the request returns false, whether it failed or was cancelled, or if the following check returns false, the method exits with the flag still set. `_preparedWatermarkNodes` is then stale or null, and `UpdateWatermarks` acts on the flag and applies nothing useful. The existing comment even admits this. The fix is ordering. I request with the local `watermarkKey`, log with it too, and only commit `_watermarkName` and the flag after `CreateWatermarkNodes` has produced the set, so every early return leaves the fields as they were.

Because a second successful preparation can overwrite a set that was never consumed, I dispose the old `_preparedWatermarkNodes` through `DisposeWatermarkNodes` before replacing it. That helper probably needs to tolerate null, which is worth checking. One open question is whether an exception from `RequestAndWait` on cancellation also skips the assignments; it should, since they now come last. Tests should cover two cases. A failed or cancelled request must leave the flag and name unchanged. Two preparations in a row must dispose the first set.